Creating a server task with no arguments currently skips every task-specific check. If the caller passes the all-environments sweep, the task is allowed even without TaskCreate. That covers tasks like Deploy too, which should always be subject to deployment permissions. Only the no-argument task types should get this path, and they should still require TaskCreate.

Today CanCreate returns early whenever model.Arguments is null. It calls VerifyAllEnvironments, which throws if the caller cannot view and edit machines in every environment, and then returns RestrictionResult.Allow(). As a result, a Deploy or RunbookRun task sent without arguments never reaches the name-based switch, and TaskCreate is never checked. I am narrowing the shortcut to the tasks that legitimately carry no scope: Health, Upgrade, UpdateCalamari and AdHocScript. For those, once the sweep passes, I will return principal.When.Using(Permission.TaskCreate).ForAnyScope() converted to a restriction result, instead of allowing outright. An alternative is to reject null arguments entirely, but these four task types really do run unscoped, so a whitelist keeps them working.

Other task names with null Arguments now fall through to the switch. The existing comment warns that IsRestricted reads model.Arguments, so I still need to confirm that the path taken for Deploy copes with null arguments. The generic restriction class gets the same change. A test should show that a Deploy task with null arguments, created by a principal without permissions, is vetoed.